The tool crashes in two places. During iVu device discovery, a short or malformed UDP reply throws instead of being ignored. During Sentry error reporting, an exception is thrown if the details already include a selected device model. Both paths should skip or tolerate these cases so discovery and crash reporting keep working.

In the discovery loop, each received UDP buffer becomes an ASCII string. The code then calls response.Substring(0, 8) to check for "iVu+RESP", and afterwards Substring(12). A reply shorter than 8 characters makes the first call throw. One between 8 and 11 characters passes the prefix check but then fails on the second call. I will reject anything under 12 characters before comparing the prefix. That covers both calls, and the loop just continues to the next packet, the same way it already handles a wrong prefix. A test should feed a buffer of under 8 bytes, one of 8 to 11 bytes with the correct prefix, and a valid reply, and confirm only the valid one is processed.

In the Sentry path, details.Add("Selected_Device_Model", ...) throws when the key is already there. Callers probably fill it in themselves, and their value is likely more specific, so I keep it and only add the CurrentDeviceVM-based value when the key is missing. The two Add calls before it could collide the same way. I am leaving them alone, but they still need a look.